In CleanupOldLog, the local variable holding "vol" or "folder" is named backupFileNameFormat. It is not a format string and does not name backup files. It is the prefix put in front of archived log file names, and it is used both to build those names and to find them again for cleanup. The name should say what the value is, so readers don't mistake it for a format pattern. Behaviour must stay exactly the same.

Today CleanupOldLog sets backupFileNameFormat to "vol" when m_type is BackupType.Volume and to "folder" otherwise. The value is then used in three places. It builds the archived log name as prefix, infix and "Log". It goes into the regex that pulls the datepart out of existing log names. It goes into the Directory.GetFiles search pattern over AuditDirectory. In every case it is just a leading literal of the file name, not a format specifier. Calling it a "format" sits awkwardly next to the real dateFormatString on the following line, and "backup file" is wrong because these are log files. I'm renaming it to logFileNamePrefix.

This is a pure rename inside one method. All three uses must change together. Otherwise the archived name, the regex and the search pattern could disagree, and old logs would quietly stop being matched for deletion. The string values and the conditional stay the same. A companion rename from m_autoVerifyVolFldr to m_autoVerifyFldr in another file is the same kind of naming fix.

No new test is needed beyond the existing behaviour. It is still worth checking that volume and folder backups produce archived logs with the same names as before, and that the cleanup still matches them.